The third weapon slot in the inventory is tied to the wrong equip slot (the third blessing slot), so one-handed items in it are probably handled as blessings. Opening the inventory should also list the loot lying around the player, not just purge picked-up entries.

The Inventory constructor builds WeaponSlot03 with Pickup.EquipSlots.BlessingSlot03, while WeaponSlot01 and WeaponSlot02 use their matching weapon enums. That looks like a copy slip, and it probably routes anything equipped there through blessing-slot logic. The fix is to pass WeaponSlot03 and keep the SetupOneHanded call. Anything keyed on that enum, such as saved equipment or UI lookups, still needs a look to confirm it expects the weapon value.

For the nearby list, InventoryUI's open path should repaint it from the pickups in range of the player. So InteractionHandler needs a query for interactable pickups within maxDistance of the torso, with duplicates removed. Alongside this, Drop gains a third boolean argument, and DropItem in Inventory has to pass false. I need to check at each call site what that flag controls, since I'm inferring its meaning. A test should check that WeaponSlot03 reports the weapon enum and that opening the inventory lists the pickups in reach.